An output page's Manual/Auto setting does not hold up. After a reconnect, an output set to Auto should stay Auto on the device. The bottom bar should show each page's own mode and keep its lock. Output pages should report work changes the same way the music page does.

Right now EQModeChanged on an output page calls UpdateEQPassStateHandler after every option, whether Manual, Auto, Sing or Disco. The main form is about to re-run its Auto lock through WorkModeChanged each time the bar shows Auto, including after a reconnect or a page switch. Reporting pass state on that path probably sends the form back into its own pass-state update while it is still settling the panel. That is extra churn, and it could loop. FormMusic only reports work-selection changes, and that is the model I'm following.

I'll keep the handler but fire it only for Sing and Disco. Those write the music module's work selection, which the pass state depends on. Manual and Auto only lock this output's mixer. Dropping the handler completely would lose the Sing/Disco update, so that's not an option. UpdateWorkStatus still runs for every option. The test should set AUX1 to Auto and reconnect. It should then check that the bar shows Auto with the operate panel disabled, and that the music page shows Manual. Finally it should check that AUX1 is still 1 on the device after a later music-mode write.